Several unrelated effects borrow one named value because their numbers happen to match: helicopter smoke size, the cockpit eye offset, a drain rate, prop sizes and the roadside push. Retuning the verge push would silently change all of them. Each place should own its own number, and nothing should behave differently today.

Right now the roadside displacement is computed as a side sign times VergeDepth times one minus AmbientEase((m - 0.5) / 1.1). It returns early once m reaches 1.6, and it keeps only the strongest push among all feet. The same VergeDepth also feeds the helicopter puff size, the cockpit camera offset, the fluid drain rate and CityPropSize. Those have nothing to do with verges, so the constant is a coupling, not a shared meaning. Each of those sites gets 0.75f written in directly, which tells me VergeDepth is probably 0.75. I'm treating the others the same way: FirstPersonEyeRise becomes 0.08f, GardenLeaveDistance 35f and CoopSwitchPadRadius 1.25f.

The name does fit here, so I could keep VergeDepth for this one use. But I'm retiring the constant altogether, and a literal next to the comment that already describes the 0.5 to 1.6 easing reads just as clearly. Any remaining references need a look before the constant goes.

The main risk is a mismatch. If VergeDepth isn't exactly 0.75f, the push changes, so I'll confirm its value first. A test should pin three things: a push of magnitude 0.75 at m = 0.5, no push at m ≥ 1.6, and the sign flipping with the side the feet are on.